When a line drops back out of several nested blocks at once, the Python lexer emits only one Dedent. The parser then sees one block end instead of all of them, and code after nested blocks ends up in the wrong scope. Each closed indentation level should produce its own Dedent.

When a line's indent width is below the top of `m_indentStack`, the current code pops every level wider than the new width. It then checks that the new width matches an existing level, throwing "缩进不一致" if not, and returns a single Dedent token. Going from 8 back to 0 unwinds two stack entries but reports one block end. A parser that counts Dedents to close suites would leave the outer `if` open.

I'll count how many entries get popped. The function returns one token, so it still returns one Dedent and queues the remaining `popped - 1` into `m_pending`. I assume the tokenizer drains that queue before reading further, but I still need to confirm it does. I'm keeping the mismatch check ahead of the enqueue, so a bad indent throws before any extra tokens are queued.

The test should tokenize `if a:\n    if b:\n        c\nd\n`. It should find two Indents, two Dedents on line 4, and Eof last. It should also confirm that an uneven indent still raises "缩进不一致".